In the TBPackUncompress entry point, the local flag that tracks whether unpacking succeeded is named `cmpRes`, which tells a reader nothing. It should have a name that states what it records, so the exit-code logic in `Main` reads clearly.

`Main` starts a boolean at false. It calls `tbReader.ReadPack` with `args[0]` and either `args[1]` or an empty string when only one argument is given, and sets the flag to true if that call returns true. A `TBOReadException` is caught and its message is shown in a `MessageBox`. Afterwards the flag decides the exit code, and false returns -1. The name `cmpRes` looks like a short form of "compare result" or "compression result", and neither fits. What the flag really means is "the pack was unpacked".

I'm renaming it to `unpacked` everywhere it appears in `Main`, including the comment that explains why both failure paths return -1. That comment has to change too, or it will name a variable that no longer exists. This is a pure rename of a local. Control flow and return values stay as they are, so there is no new behavior to test. The existing exit-code behavior for success, a false `ReadPack` result and a caught exception should all still hold.